In the view model code that restores GPO and GPI mappings, two local variable names say the wrong thing. The byte read from the analog input command source's digital output object is named as if it were an analog input reading. In fact it is the number of the output that signals the analog input source. The object fetched from the GPI mapping register is named as a GPO mapping. These names mislead anyone reading or debugging the mapping logic. I want names that match what the values are, with behaviour left exactly as it is.

Right now, in the analog input command source branch, the code reads a byte from mcobjectErrorInfoInternalGeneratorCmdSourceDigitalOutput.ValueReaded into a variable called analogInputValue. The comment above it says this saved value is an output number that becomes the subindex into the GPO mapping register. For example, a saved 3 sets subindex 3 of 0x2A11 to function 5. The code compares it against NOT_CONFIGURED_TO_ANY_GPO. If it differs, it uses it as the subindex for getObjectByIndex on REGISTER_GPO_MAPPING_PARAMETER_INDEX and writes GPO_FUNCTION_ANALOG_INPUT_COMMAND_SOURCE. Nothing about it is an analog input value. It is the index of the digital output that signals that source, so the name invites someone to treat it as a measurement.

In the switches branch, the code fetches the object at REGISTER_GPI_MAPPING_PARAMETER_INDEX, subindex REGISTER_GPI_MAPPING_PARAMETER_SUBINDEX_VALUE, into mcObjectGPOMapping. It reads the count of inputs from that object's Value and loops gpi from 1 up to and including that count. Each input is reset to NOT_CONFIGURED_TO_ANY_GPI. The register is the GPI mapping register and the loop is over inputs, so the GPO in the name contradicts everything around it. The GPO branch just above it makes that mix-up easy to carry along.

I am doing a straight rename: analogInputValue becomes analogInputSignalingOutput, and mcObjectGPOMapping becomes mcObjectGPIMapping. I'm not restructuring the code or pulling the two restore paths into helpers. The logic is fine, and the goal is only readability without any risk to the device write sequence. Both variables are locals, so every use sits inside the same blocks. The null check, the count read and the subindex conversion all switch to the new names with identical expressions. Probably nothing outside these blocks refers to them, but I'll confirm that a search for the old names finds nothing else in the file.

On edge cases, behaviour must stay the same. The sentinel comparison against NOT_CONFIGURED_TO_ANY_GPO, the ToString() conversion used as the subindex, the null guard on the GPI mapping object, and the inclusive loop bound all remain as they are. The rename must not shadow another local of the same name in an enclosing scope. If a mcObjectGPIMapping or analogInputSignalingOutput already existed nearby, the compiler would reject it, so a clean build checks that.

There is no new behaviour to test. Existing coverage of these paths, if there is any, should pass unchanged. If I add a check, it should pin down two things. First, a saved output number writes GPO_FUNCTION_ANALOG_INPUT_COMMAND_SOURCE to that subindex of the GPO mapping register. Second, when any of the switch or enable-input error entries is present, GPI subindices 1 through the stored count are all reset to NOT_CONFIGURED_TO_ANY_GPI.